In the colloid light-scattering experiment, pressing the torch lights the beam straight away, before the sodium thiosulphate has been poured and stirred. That skips the experiment's order. The torch should stay off until the stirring is done, and pouring the salt should start its pour animation.

Right now, pressing "torch" in GARNOVO101108_ScatteringOfLightInColloid switches go_lightBeam on with no check on the experiment's state. The test TorchLightsTheBeamThroughTheColloid locks that in: it asserts the beam is active after the press, then toggles lightBeam off and checks it through the engine's object list. The intended sequence is pour, then stir, then light the torch. So the torch handler probably needs a guard that only lets it act once stirring has finished. The end of stirring is signalled by an event in the pour animation clip, which is art, so I can't drive it from a test.

The guard and the pour handler live in the experiment's scene script, which I still need to look at. The test should pin down two things. First, pressing "torch" before pouring leaves go_lightBeam inactive. Second, pressing "pour" starts GARNOVO101108_PourSodiumThioSulfate on the simulation's Animation component. The comment in the test should say why the lit path isn't covered.